The end of the planet report, where warehouses and free slots are counted, uses local names with a trailing "4" (entrepots4, cases4, libres4, fact4, store4). These numbered names mean nothing in the context of this method and make the block harder to read and maintain. It should use plain, meaningful names instead. The report text, the values counted and the behaviour must stay exactly the same. This is a readability cleanup only.

The block walks the planet factory's entities from index 1 up to entityCursor. It skips slots whose id does not match the index or whose storageId is not positive, and keeps only the Entrepot and EntrepotMk1 protos. For each one it takes the storage from factoryStorage.storagePool and skips nulls. It counts the warehouse, adds its size to the total slots, and counts grids with itemId 0 as free. Those three counts feed the final T(...) line. The logic is fine. The trouble is the "4" suffix on five of the locals, which reads like a version marker and gives the reader nothing. I'm not sure why it was added.

I'll rename them to entrepots, cases, libres, f and store. I'm keeping the French names because the surrounding code (bilan, planète, objet, liste) and the comments already use French, so this is no place to switch to English. Before renaming, I need to check that none of the new names already exists as a local or parameter earlier in the method, or C# will refuse to compile. Earlier loops in the method use i, and the loop variables p and s stay as they are. The short f for the factory keeps the long index expressions readable.

Nothing outside this block refers to these locals, so nothing else needs changing. The check is that the method compiles and that the warehouse line of the report shows the same counts and text for the same planet as before.